Two problems in the AI translation path. When the configured AI provider fails, its error message is handed back as the "translation" and cached, so the user keeps seeing the error for that text even after the provider recovers. Separately, translating a page summary in a UI other than Arabic or Turkish, with the target left on auto, does not reliably come out in English. A failed provider should fall back to the free translator, and an auto target should mean English.

In `TranslateAsync`, when an external AI is active I build the prompt and call `CallExternalAiAsync`. Any non-blank reply is written into `_translateCache` and returned under the "✨ AI →" label. On failure that call probably returns readable text beginning with "⚠ AI provider error (" rather than null. That text is non-blank, so it gets cached and shown as if it were the translation. I could change `CallExternalAiAsync` to return null on error, but other callers probably rely on that text to show the user what went wrong. So I filter only here: an ordinal prefix check on the reply treats it like an empty one, and control falls through to the free endpoint without caching anything. A real translation is very unlikely to start with that exact prefix.

In `SummarizePageAsync` with `translateToUiLang`, Arabic and Turkish UIs keep their own language. Every other UI calls `ResolveTargetLanguage(settings, localSummary)`. That returns an explicit target first, but with the target on auto it probably works from the summary text, so an English UI does not reliably get English. I want the rule stated here directly. A blank or "auto" `TranslateTargetLang` means "en" (compared case-insensitively), and anything else is used as set. The 2500-character cap and returning only the text stay the same.

Tests should pin down two things. First, a model call against a server that is down returns no "AI provider error" text, and a later call against a live server returns the model's output under the AI label, so the failure was not cached. Second, with an English UI and an auto target, the translated summary comes back as the reply already cached for "en".